Deleting IBAN accounts for more than one employee in the same session goes wrong: each employee's pending deletions should stay separate. Marking a duplicate account can also crash with an out-of-range index. Deletions must be recorded per employee, and the duplicate handling must not throw.

In both places where an IBAN is queued for deletion, the else branch handles an employee that has no entry yet in listIbanDelete. It adds the IBAN to listIbanDeleteDB and registers that list under idAngajat. But listIbanDeleteDB is a variable reused from earlier, so every employee registered this way probably ends up sharing one list object. A deletion queued for one employee then shows up under the others as well. The list may also still hold items from a previous pass, or it may never have been created. The fix is to assign a fresh List<Iban> just before adding, in both places. Clearing the list would not help, because it would wipe entries that are already stored in the dictionary.

Separately, when contExist is true, the code sets listIbanDictionary[index].IdIban = 0 without checking the index. That throws whenever index is at or beyond the list's Count. I am adding the check index < listIbanDictionary.Count. How index gets its value there still needs a look, for example whether it can be negative. A test should queue deletions for two employees and confirm that each one's list holds only its own IBANs. It should also cover a duplicate whose index reaches Count, which must not throw.